The CAD helper extensions carry small bits of noise that make them harder to read and review. There are redundant casts of `trans.GetObject` results to `DBObject`, and an entity wrapped in pointless parentheses. A local holding the active editor is named `doc`, as if it were a document. In the paste routine the source file name is copied into an extra variable for no reason. The code should read plainly, with accurate names and no behaviour change, so later fixes in these routines are easier to follow.

In this file the loop that collects entity ids writes `(ent).Id`, which only adds parentheses. The model-space walk does `trans.GetObject(id, OpenMode.ForRead) as DBObject`. `GetObject` already returns a `DBObject`, so the `as` never changes anything and only suggests a conversion that isn't there. In `GetEntsAndDictInModelSpace` the value of `BaseTools.ActiveEditor` is stored in `doc` and then used for `SelectAll(sf)`. A reader expects a Document there, but it is an editor. The paste path assigns `sourceFileName` to `str` and uses `str` for both `ReadDwgFile` and `CopyCore`, which hides that they get the same path.

I am keeping this to a behaviour-neutral tidy. I drop the redundant cast and parentheses and rename `doc` to `ed`. I also use `sourceFileName` directly in both calls. I am leaving `DBObject` as the declared type instead of switching to `var`, so the `is Entity` check below stays obvious. The same redundant `(DBObject)` casts on `GetObject` appear in another file, in the child-object enumeration and in the block-reference type check. I am removing those too so the pattern is consistent. That type check uses `GetType().Name`, and its logic stays as it is.

Nothing here should change results. The `as` could never produce null from a non-null `GetObject` result, and the renamed local and inlined variable are used exactly as before. No new test is needed beyond confirming the project still builds. Existing behaviour of the model-space entity collection, the block-dict selection and the paste routine, including the `-5` early exit from `CopyCore`, should stay identical.